Two test classes each keep their own private copy of the same key-holding helper: reflection on MonoGame's held-key list plus a hold-for-N-frames routine. Tests that need to simulate key presses should share a single implementation on the test game runner rather than duplicating it.

Right now each test class defines a private static HeldKeys property. It reaches into Keyboard's private static _keys list by reflection, which is the list MonoGame's SDL key events fill. Each class also defines a private Hold(key, frames) method that adds the key inside runner.Do, runs the given number of frames, removes the key, then runs ten more frames so the release registers. The two copies are the same apart from how List is spelled. Every new test that drives input would need a third copy, and if MonoGame renames that field, every copy breaks separately.

I'll move both onto GameRunner. HeldKeys becomes a public static property and Hold becomes a public instance method. Inside the runner, Hold can call its own Do and RunFrames. For that the runner file needs usings for System.Collections.Generic and System.Reflection. Call sites change to runner.Hold. The dead-end routine holds Space across several presses, so it uses GameRunner.HeldKeys directly. The existing tests already exercise the helper, so no new test is needed.